In CopyResultPanel, the locals named `num` and `num2` are hard to follow. In the damage sort comparer they hold each entry's combined player and pet hurt. In the hurt display code they are string arrays from splitting the formatted value at the decimal point. The same vague names mean two unrelated things, which makes the ranking and formatting logic slow to read and easy to get wrong when editing. I want these locals to have names that say what they hold. Sorting order and on-screen damage text must stay exactly as they are.

The comparer passed to `hurtList.Sort` computes `(int)(a.m_playerHurt + a.m_petHurt)` into `num` and the same for `b` into `num2`. It returns `num2.CompareTo(num)`, which gives a descending order by total hurt. Further down, the branch for `hurt >= Mathf.Pow(10, 8)` splits `hurtV` into `num`, and the branch for `hurt >= Mathf.Pow(10, 4)` splits it into `num2`. Each array's `[0]` and `[1]` elements feed the `UIArrayTexture.StrAndChar` entries. So one name is an int in one place and a string array in another. The `2` suffix in the display code suggests a link to the first branch that doesn't exist.

I'll rename the comparer locals to `hurtA` and `hurtB`, keeping the same expressions and the same `hurtB.CompareTo(hurtA)` order so the descending sort doesn't change. The cast and the wraparound the comment above describes are also left as they are, since this is meant to be a rename only. In both display branches I'll use the single name `parts`. The `if` and `else if` bodies are separate scopes, and the code already reuses `ss` the same way, so sharing the name is legal and easier to read than numbering. I'm not pulling the two branches into a helper. They differ in divisor and trailing character, and that's a bigger change than this readability fix calls for.

No other code refers to these locals, so nothing else needs to change. The indexing of `parts[1]` still assumes the `deci` format yields a decimal point, exactly as before. A test should check two things: the sorted order of a sample `hurtList`, including equal totals, is unchanged, and values just above each threshold produce the same `StrAndChar` sequence as before.